The soil-spring setup routines in the deep-excavation calculator still take stages as the older MOD_StageClass.Stage. The rest of the calculator, including the vertical-stress, spring-activation and water-balance routines, is moving to a newer stage settings type. Until these two routines accept the same type, callers cannot hand one stage list through the whole calculation. They would need to keep parallel stage objects or convert between them.

These routines should work directly on the current stage settings. Results must not change: the same water levels, the same custom-surface override and the same spring activation.

Today `SetUp_SoilSpringStandardPropCustomLayerLines_WitZones` takes `MyST` as a `List(Of MOD_StageClass.Stage)`, and `SetUp_SoilSpringStrengthsOneStage` takes a single `MOD_StageClass.Stage`. In the per-stage loop, which runs `Myi` from 0 to `NStages` (that is, `MyST.Count - 1`), the first routine reads three things from each stage. It takes the upper bound of `SurfaceL` as `Nsurf`. It takes `Water.Z` and `Water.Zexc` as the water levels on the retained and excavation sides. When `Water.UseCustomSurface` is set, it replaces both levels with `Water.CustomSurface.Y_Surface(MyW.RES.X)`, so both sides see one elevation at the wall x.

The sibling routines in the same partial module are being moved to `StageListHelpers.StageSettings`. These include `Calculate_VerticalStresses_SoilRightSide`, `Activate_Springs`, `Water_Balanced1D_WithWallThickness`, `SetLeftSideSprings` and the custom-layer-line strength setup. On that type the left ground surface is `LeftSurface` and the water block is `WaterData`. If these two routines keep the old type, whoever drives a stage through the calculator has to pass two different kinds of stage object. That doesn't fit with everything else taking the new list.

I could leave the signatures alone and convert `StageSettings` into a `Stage` at each call site. I'd rather not. Converting means keeping two copies of the same stage data that can drift apart, and it adds a mapping that has to track every field. Changing the parameter type and renaming the member accesses keeps the logic word for word. It also matches how the neighbouring routines are being migrated. I'll keep `ByRef` and the parameter order unchanged so call sites only need the new argument type.

The behaviour to protect is small but easy to break. The custom-surface override must still replace both `AmtWater` and `AmtWaterExc`, not just one. It must still evaluate at `MyW.RES.X`. `Nsurf` must come from the upper bound of `LeftSurface`, because the activation check in the custom-layer-line routine compares `MyW.RES.EL(i)` with the last point of that surface. If `LeftSurface` were indexed differently from `SurfaceL`, activation would shift silently. I need to confirm it has the same bounds. The stage range stays 0 to `MyST.Count - 1`, and the per-stage arrays on the springs still need that many entries.

Other things need checking too. Every caller of these two routines has to pass the new type. `ModMain.Y_Surface` and `MODwater.Y_water` probably need to accept the new stage type and its `WaterData`, which the sibling routines already rely on, so I'll check them. The right-side stress routine now reads `UseSeepage` where it used to read `WaterIsPluggedRight`. That isn't this routine's concern, but it means the two types don't line up field for field, so I should confirm that no field read here is missing on `StageSettings`. The remaining body of the standard-prop routine may read more stage members beyond the loop header. Each of those needs the same rename, or it won't compile.

A test should run the standard spring setup on a small wall with at least two stages. It should check that the water levels used per stage equal `WaterData.Z` and `WaterData.Zexc`. With `UseCustomSurface` set, both should equal the custom surface's elevation at `RES.X`. It should also pin the `IsActive` flags for a node that sits exactly at the last left-surface point. The same inputs should give the same flags and levels as before the type change.